The dialogs for a new image and for export have no test that drives them the way a user does. Nothing checks that typing a width and height into the new-image dialog and confirming gives those numbers back. Nothing checks that moving the quality slider in the export dialog updates the estimated file size. I want an automated check for both, so that a regression in how the dialogs pass on their input gets caught.

The test class has proofs such as the one that a same value reports nothing, and the one that the menu proof opens a submenu. None of them opens NieuwDialoog or ExportDialoog and works them like a user. I want one test that does both. It shows NieuwDialoog(1920, 1080), finds its TextBoxes by walking the control tree recursively, types 640 and 480, and presses Ok. Then it checks that DialogResult is OK and that Breedte and Hoogte are 640 and 480. Ok is a non-public field on the base class Dialoog, so I reach it through reflection and call KlikVanuitCode on it. I prefer that to widening its visibility only for a test. Finding the fields by order assumes width comes before height in the control tree, which I still need to check.

For export I pass an estimator of k * 1000 and set the first Schuif to 40. The size label probably refreshes asynchronously or through a debounce, so I pump Application.DoEvents until the label ends in "39 kB", with a 5-second limit. After that the test asserts on the exact text "Bestandsgrootte: 39 kB". That text pins down both the kB rounding and the fact that the slider triggers a new estimate.